Some configuration checks mark a node as broken using the generic Error validation level. Examples are a missing waveform or spectrum on the DMS Xtran shaft-relative secondary path, a flux probe's unset input channel, and a missing band. These checks really mean the configuration cannot be activated. They should be reported at a level that says so, so that activation is blocked and the reason is clear to the user.

In `DmsXtranShaftRelativeProcessingBlockSecondaryPath.ValidateNode`, the `Waveform` and `Spectrum` null checks are reported at `ValidationResultLevel.Error`. The other checks in that method, such as the `FftSpectrumExponentialAverageNumber` range check, are Warning. The same pattern of a hard null or consistency check at Error runs through sibling entities: hydro flux probes, CM band extraction, peak-hold processing, the DMS Xtran integrated and position extractions, and spectrum display ranges. The project now has an `ActivationError` level, and these checks all express "this cannot be activated". So I'm moving each of them to that level instead of leaving them as a plain error.

Only the level changes. The ordinal `Ordinal.Four`, the singleton `NotNullValidator` instances and the property selectors stay the same, and Warning-level checks are left alone. The comment above the two lines still calls a missing waveform or spectrum "an error", which fits loosely, though it could name the new level. I should look at anything that filters results on `ValidationResultLevel.Error`, since those results will no longer match it. A test should build a secondary path with a null `Waveform` or `Spectrum` and assert the result level is `ActivationError` at ordinal four.